The game-over sequence that follows a finished level is hard to read and partly misleading. Some comments contradict the code: one promises a one-frame wait where the code waits two frames, and the score-multiplier example gives a result that round-half-to-even would not produce. Several local names describe the wrong thing: a deadline is called an elapsed time, the profile's saved progress for a level reads like static level data, and encyclopedia page numbers are called diary indexes. The high-score cutoff is a bare number. I want it tidied with no change in behaviour, so later edits don't go wrong.

Right now the coroutines set a one-second deadline to stop a held key from skipping the click-to-continue hint. They wait after starting the overview idle animation. They compute a score multiplier and decide whether a finished level earns a new high score. Then they walk the player through completion, medal, diary, encyclopedia and gem-level pages. The logic works. The problem is that the names and comments around it keep telling the reader something other than what the code does, and that is how bugs get introduced on the next edit.

The multiplier comment is the most serious case. The code rounds GameData.difficultyFactor + 1f to one decimal with System.Math.Round. The default mode rounds half to even, and 1.25 is exact in binary, so a factor of 0.25 becomes 1.2, not 1.3. A score of 1000 therefore becomes 1200 points. The comment itself says rounding goes to even and then gives the wrong figure, so I correct the numbers rather than the code. Changing the rounding mode would change scores, and that is outside this task. The "One frame delay!" comment sits above two yield return null statements, so the comment becomes "two frames". I keep both yields, because the overview animation may depend on that timing.

For names, timeElapsed holds Time.time + 1f, which is a point in the future, so I call it delayUntil. The loop condition reads the same either way. levelInfo is easy to confuse with completedLevelInfo and levelInfoManager, both used nearby, even though it is the LevelProgressInfo from profile.GetLevel. Calling it levelProgress makes its completed and medalLevel fields read as saved player state. The three diaryIndex locals all feed JournalSection.Encyclopedia, and the diary has its own lastDiaryEntry path, so they become encyclopediaPage. I keep the even-page rounding, page minus page % 2, exactly as it is. It puts the request on the left page of a spread. I rename every use in the same scope so that nothing still refers to an old name.

For the high-score check, highscoreRank < 10 hides where the 10 comes from. I compare against ScoreBoard.Size instead. Before I rely on it, I still need to check that it exists and equals 10, and that it is the same list size the rank is computed against. Otherwise the cutoff moves. The comment above still talks about a rank below 10 and a top-ten list. That stays accurate only as long as the size stays 10.

The smaller edits must keep behaviour identical. (MedalLevel)((int)(profile.difficulty) + 1) becomes (MedalLevel)(profile.difficulty + 1). That compiles to the same value whether difficulty is an int or an enum, because adding an int to an enum yields that enum and the outer cast then converts it. I probably need a quick look at the declared type to be certain. The comparisons grantNewMedal == true and levelComplete == true become plain boolean tests. I leave the gem-level lookup at gemLevel - 1 untouched, including the existing note that a gem level of zero would go out of range. This is meant to be a cleanup only.

The same clean-up pass covers other deadline variables named startTime in the submenu mover and the helper text, which become endTime, and a few misnamed locals elsewhere. Since behaviour should not change, a test mainly needs to confirm it. For a factor of 0.25, a score of 1000 should still yield 1200. Rank 9 should count as a new high score and rank 10 should not. Replaying a completed level should not re-grant unlocks. A medal should be granted only when it beats the stored medal level. Encyclopedia requests for odd pages should still land on the even page below.